The add-in and its new test harness cannot reach the ribbon the way they need to. The ribbon's designer code declares the tab's groups but not its nineteen buttons as members. The generated ribbon collection also offers no typed way to get this ribbon, so Globals.Ribbons.Ribbon1 has nothing behind it. Code that starts the add-in, or checks the state of every button once it has entered its disabled state, has no dependable handle. The ribbon should be reachable through Globals.Ribbons.Ribbon1, with each button available as a named member.

Today the designer half of Ribbon1 ends its field block with the three RibbonGroup declarations: groupTextTools, groupSecurity and groupAddonInfo. No RibbonButton members follow them. Ribbon code such as click handlers, enabling logic and probably InitializeComponent presumably refers to buttons like btnToggleHighlight, btnSignDocument or btnInstallUdf, so those names need real internal fields. The ThisRibbonCollection partial that goes with the new host glue is also missing its typed property. The test Session exposes Ribbon as Globals.Ribbons.Ribbon1, and that cannot resolve until the collection has a Ribbon1 getter.

I declare all nineteen buttons as internal RibbonButton fields beside the groups, in the usual designer style. I then add a partial ThisRibbonCollection in the same namespace whose Ribbon1 property returns GetRibbon<Ribbon1>(). I could have test code walk the collection by reflection or search for the ribbon by type, but the property is the conventional shape that add-in code already expects, and it keeps the lookup typed. Because Globals.Factory resets the cached collection when it changes, the getter should always ask the current factory rather than keep its own copy.

I still need to check that InitializeComponent creates and adds every one of these buttons to a group, and that the names match exactly. The test counts the RibbonButton items across all tabs and groups and expects 19, so a button that is declared but never placed in a group, or left out, shows up as a count mismatch. Beyond the count, the test should confirm that after a ribbon load in the disabled state every button reports Enabled false and that no dialog appears.